In the Regula reader module, two pieces of scan-result code use local variable names that hide what they mean. The generic Validate helper calls the element it looks up `photoArea`, even though it is used for any check tag passed in as `param`. The MRZ/OCR result handling stores "MRZ lines were present" in a variable just called `result`. This makes the logic easy to misread. The names should say what the values are, and the behaviour must stay exactly the same.

Validate takes an XmlElement item and a tag name, param. It finds the first element with that tag, reads the InnerText of its first Result child, and checks whether any OneElement children exist. None of this is about photo areas. The name `photoArea` was probably carried over from a single use and now misleads anyone reading the calls that pass other check names. I will rename it `checkElement` in all four places it appears. I will keep the existing comment that the lookup throws when there is no Result child, and I will not change that behaviour, because this is only a rename.

In the MRZ/OCR method, the bool called `result` is set to true or false depending on whether GetMRZLines() returns DBNull. It sits beside `isOcrResult`, and it is finally assigned to `_currenScan.IsMrzResult`. So it already means "is MRZ result". Naming it `isMrzResult` matches its sibling and the property it feeds. That makes the early return on `!isMrzResult && !isOcrResult` and the continue condition inside the loop readable at a glance. Every read and write has to change together, including the initializer, both branches, the early return, the loop guard and the property assignment, or the code will not compile.

I will leave alone the loop's habit of overwriting the same dictionary key, and the odd `_currenScan` spelling. Both are outside this cleanup. Since nothing about behaviour changes, no new test is needed. Any existing tests should still pass. If I wanted to pin this down, a test could confirm that IsMrzResult follows whether GetMRZLines() is DBNull, and that IsOcrResult follows the `total > 0` and `total > 1` thresholds.